The network relay drivers work, but their command and status code is hard to follow. Frame arrays have vague or inconsistently cased names like `down0` and `downdata`. Variables are declared as null before the `try` that fills them. Checks and conversions are redundant: an empty-string test after `IsNullOrEmpty`, relay bytes compared as strings, and `ToString()` called on values that are already strings or get concatenated anyway. I want these drivers tidied so each frame and state array says what it is, with no change to bytes sent, timing, or the reported status text.

Today `TopPutMsg` takes a command string such as "y1", "u1", "d1" or "x1". It parses the second character as the channel and builds two 10-byte put frames with function code 0x70 and byte 5 set to 1 or 0. For "y" it sends both with sleeps of 500 and 200 ms. For "u" or "d" it sends one frame. For "x1" it sends a fixed 15-byte state query. The status handler ignores anything whose byte 3 is not 0x41. It maps bytes 4 to 7 onto a bool array, where only a value of exactly 1 counts as on, and raises `UpCmd` with text like "x1:True,x2:False,x3:False,x4:True". None of that is wrong. What needs fixing is how the code reads.

The names get in the way. `down0` says nothing about the frame being the state query, so I'll call it `stateQuery`. `downdata` breaks camel case next to `upData`, so it becomes `downData`. The bool array `data` becomes `channels`, because that is what its four slots hold. `upData` and `downdata` are declared as null above the `try` and assigned inside it. They are only used inside the `try`, probably, so I'll declare each one where it is built. That drops the null initialisation and keeps them scoped to the code that uses them.

The redundant operations can go with no change in behaviour. `msg == ""` after `string.IsNullOrEmpty(msg)` is dead, because the first test already covers the empty string. `args.Data[i].ToString() == "1"` is a roundabout way to write `args.Data[i] == 1`. A byte formats as "1" only when its value is 1, so 0, 0xFF and everything else still read as off. In the message, `data[0].ToString()` and plain concatenation of a bool both give "True" or "False", so the text stays byte-for-byte the same. `e.Message.ToString()` is a string calling `ToString` on itself, so passing `e.Message` to `LogHelper.Log.Write` logs the same thing.

I'm not changing any logic. A few behaviours look questionable. Message and the log are updated even when no command branch matched. The "y" pulse blocks for about 700 ms. A bad channel character throws before anything is sent. All of these stay as they are, because changing any of them would be a behaviour change and belongs in its own task. Every frame keeps its exact bytes: the 0x48 0x3A header, the 0x45 0x44 trailer, and the 0xD5 in the query.

The sibling relay drivers have the same patterns: `buffe1`, `buffe2` and `buffeO`, a state array called `flag`, `x` for the channel string, string comparisons on bytes, and an extra pair of parentheses around `SocketClient.Connected`. I'll give them the same treatment so the family reads alike. That means `channel` for the parsed character, `openFrame`, `closeFrame` and `pulseFrame` for the frames, and `channels` for the state array. In one of them `using Hardware;` probably does nothing inside the `Hardware.NetRelay` namespace. I'll still confirm it builds without that import before I drop it.

For tests, the important part is pinning the observable behaviour so the tidy-up cannot drift. For each command type, check the exact frames handed to `Send` and their order. The 0x41 handler should turn 1,0,0,1 into "x1:True,x2:False,x3:False,x4:True". A byte of 0xFF should read as False. A reply with byte 3 of 0x52 or 0x70 should not raise `UpCmd`. An empty command should return without sending anything.